The cut-wedge parameters file pulls in its unit conversions through a static import of `ConvertExtensions`, while the other model files it sits beside import the `GALRERIO.Cad.CCUtils` namespace as a whole. This file should use the same namespace-level import and call the inch/millimetre conversions through their class by name. Default wedge sizes and the default "R" name must not change, so existing jobs and tests keep the same values.

Today `FECutWedgeParameters` sets its defaults with bare `InchToMM` calls: 0.080 in for ASW, 0.030 for ASO, 1.5 for BR and 0.0 for the gaps. It builds the default name from `MMToInch(BR)` rounded to one decimal, both in the constructor and in the path that fills in an empty `Name`. These bare calls only resolve because of `using static GALRERIO.Cad.CCUtils.ConvertExtensions`. The new model code next to it, such as `TubeCamItemNestRef`, imports `GALRERIO.Cad.CCUtils` and leans on its extension methods like `IsZero`. A static import of one class alongside that style is inconsistent. It probably also risks bare names clashing once more of the namespace is in scope. I will change the static import to a plain `using GALRERIO.Cad.CCUtils` and write `ConvertExtensions.InchToMM` and `ConvertExtensions.MMToInch` at each call site. That keeps the file's imports in line with its neighbours and makes it plain where each conversion comes from. Keeping the static import as well would leave two ways of reaching the same names.

Behaviour should stay exactly the same, because the same static methods get the same arguments. Other files that still use the static form may need the same treatment; that still needs a look. A test should check that a default-built `FECutWedgeParameters` has BR equal to 1.5 inches in millimetres and is named "R1.5". It should also check that an empty name is still filled in the same way.